The bounding box reported for an arc is too small whenever the arc bulges past its end points. It only covers the start and end points, so a half circle of radius 10 around (0, 0) from 0° to 180° gets a box of width 20 and height about 0, missing the top of the arc. Anything that relies on this box, such as layout, hit testing or redraw areas, then clips or overlooks part of the arc. The box should enclose the whole arc as drawn, including arcs that wrap past 360°.

Right now GetBoundingBox works out the start and end points from Radius, Position and the two angles. It takes the smaller X and Y as the corner and the absolute differences as width and height. The comment above it already admits that any bulge between the end points is lost. The extreme X and Y of a circular arc can only be at its end points or at the axis points, which sit at multiples of 90°. So the missing piece is the set of 90° multiples that the arc passes through.

I keep the end point calculation as it is and track maxX and maxY next to the minimums. I normalise the end angle so that it is never below the start, adding whole turns with Math.Ceiling when EndArcInDegree is smaller, so that arcs like 270° to 90° run counter clockwise through 0°. Then I step k from Math.Ceiling(start / 90) while k * 90 does not pass the normalised end. I cap the loop at four steps, because more can only repeat points already covered. Each axis point widens the min and max, and width and height become max minus min. I could sample points along the arc, but that is slower and only close, while the axis points give the exact answer.

Edge cases: when start equals end, no turn is added, so only an axis point lying exactly on that angle counts. Negative angles work because Math.Ceiling rounds toward the larger value. Tests should check the 0° to 180° example (x −10, y 0, width 20, height 10), an arc that wraps from 270° to 90°, a full 0° to 360° circle giving 2·Radius square, and a small arc inside one quadrant, whose box should stay the same as today.